The worksheet layout type is spelled differently in different parts of the Excel exchanger. The writer tests for a "Column" sheet, the Model and Project configurations declare "VerticalList", the reader picker uses "Standard/Information/MultipleTables", and the information builder uses "Vertical/Horizontal/HorizontalWithHeader". Because of this, the writer, the reader and the configurations cannot agree on which sheets are transposed. I want one consistent set of three layouts: normal, information and multiple tables. Information sheets such as Model and Project should then be written the same way they are read.

In this writer, the layout switch is the check `worksheetType == ExcelWorksheetType.Column` and, for values, `SupportedWorksheetType == ExcelWorksheetType.Column`. For that layout, headers go down column 1 at `column.RowOrColumnIndex`. Each object fills its own column at `index + 1`, so the header column is skipped. Array values go one cell per column entry. The joined list text goes in with no cell format. Every other layout puts headers on row 1, and the column is offset by `runTimesNumber * (columnsPerTableCount + 1)` for repeated tables. Nothing says that "Column" is the same layout the information builder calls "Horizontal", whose headers it reads with `GetStringValue(index, 1)`. Nor is it tied to what Model and Project declare.

My fix is to make the transposed layout `InformationWorksheet` everywhere and check for that same value in all five places in this writer. I could keep the old names as aliases of one another. I'd rather not, because that keeps several spellings for one layout, and the mismatch would simply come back. The multiple-tables offset and the row-sheet path keep their current branches. Only the condition that picks the transposed branch changes.

The reader picker, the information builder's start-row and count switches, `GetHeaderValue`, and the Model and Project configurations move to the same three names alongside this. Other references to the old enum members probably exist and still need a look. Tests should check that a Model or Project sheet gets its headers in column 1 and its values in column `index + 1`, with arrays and joined lists included. They should also check that row sheets keep headers on row 1, and that writing and then reading an information sheet gives back the same objects.